The grid misbehaves when it is empty. Ctrl+C, clicking or dragging over the table, and double-clicking all act on a selected row that does not exist, and the click events fire with no row behind them. An empty grid should do nothing: the clipboard stays as it was and no row events are raised. Other problems need fixing too. Moving the selection scrolls even when the selected row is the first one shown. Debug rows draw black text on a black background. Painting creates drawing objects on every repaint and never releases them.

Several handlers assume a selected row exists. The Ctrl+C branch of OnKeyDown builds its text straight from SelectedRow.FixedValue and SelectedRow.Record. The mouse handler calls OnMouseMove and then SelectRow whenever _mouseIsDownTableField is set. OnRowClick and OnRowDoubleClick pass SelectedRow to their events without checking it. On an empty grid each of these either fails on a missing row or tells subscribers about a row that is not there. The fix is the same everywhere: test Rows.Count > 0 before acting. I put the check on the click and double-click raisers themselves, not in each caller, so every route that raises them is covered. I also put it on the mouse path, so a drag over an empty table never reaches SelectRow.

GoToSelectedRow is meant to skip scrolling when the selected row is already in view, but its test is off in two ways. It requires the row's index in VisibleRows to be strictly greater than _verticalScroll.Position, so the first shown row counts as hidden and selecting it makes the view jump. Its upper bound divides the control's Height by _rowHeight, which probably counts space that is not table rows, such as the header. A row that is partly or fully off the bottom of the table can then count as visible. Using >= on the lower bound and _tableField.Height / _rowHeight on the upper bound fixes both. Integer division counts only whole rows, so a row cut off at the bottom still scrolls into view. That matches the intent of not jumping while still bringing the row fully into view.

For debug rows, the unselected branch builds a background brush from GetRealColor(dataRow.Record.BackColor) and always draws the text with Brushes.Black. Debug rows are black, so their text cannot be read. I pick Brushes.White when the record's BackColor is RecordColor.DEBUG and keep black for every other colour. Selected rows keep their own brushes.

For cleanup, the header painter creates a StringFormat and never releases it. The row painter does the same with its outer stringFormat and with the per-cell sFormat in both the plain-text and column branches. It also makes a new SolidBrush for each unselected row's background. The small colour-fill method wraps a fresh SolidBrush directly inside FillRectangle. On a grid that repaints often, these GDI objects pile up until finalisers run. I dispose each StringFormat once its last DrawString is done. The cell formats are disposed inside the loop, because they are probably created per cell. I dispose the row brush at the end of each row, but only when it is not _selectRowBackBrush, which is shared and owned by the control. Brushes.Black and Brushes.White are system brushes and must not be disposed. The colour fill gets a using block. Before disposing, I need to check where each sFormat is created. If one is made once outside a loop, disposing it inside the loop would break the next cell.

I considered clearing or nulling SelectedRow whenever the row list becomes empty, which would let the existing code run unchanged. But every consumer would still need a null check, and the events would still fire with a null row. Guarding on the row count at each entry point is smaller and easier to see.

The tests should pin down the empty-grid behaviour, since a user sees it most directly. For clicks, build a grid with zero rows, attach handlers to both RowClick and RowDoubleClick, drag across the table and double-click it, and assert that nothing was recorded. For Ctrl+C, first copy a known row so the clipboard holds its text, then press Ctrl+C on an empty grid and assert the clipboard still holds the earlier text. That shows the empty grid neither throws nor overwrites the clipboard. The scroll change and the white debug text would need their own checks, probably on the scroll position after selecting the first shown row.